The domain element type enum carries many alias names for the same types, and those aliases are being dropped so each type has one canonical name. The contour selection-set code still uses the old spot and isolation-valve names. It must keep working without them and behave exactly as before.

The contour code picks a selection set type, defaulting to `ContourSelectionSetSpecialValues.AllElements`. It first checks `DomainElementTypeExists` for spots and isolation valves, using `DomainElementTypeEnum.Spot` and `DomainElementTypeEnum.IsolationValve`. Those are probably aliases in the list being cleared out of the enum. Once they go, this file no longer compiles. I could keep a few aliases just for this caller, but that defeats the point of giving each type one name. So I switch to `IdahoSpotElevationElementManager` and `PressureIsolationValveElementManager`.

The main risk is the integer value. The check casts to int, so the new names must carry the same IDs the old aliases pointed to. I still need to confirm that in the enum. The selection-set list builder in the other adapter gets the same rename from `SPOT` and `ISOVALVE`. Any other callers of the removed aliases, including shape names like `LinearRun`, need a search. A test should pin down that spot and isolation-valve detection still follows whether those element types exist, and that the choice still falls back to all elements.